The album list currently renders each entry with a builder written for a single track. It binds Artist and Duration, which probably don't exist on the album item, so the secondary line and the right-hand column come up empty. It also shares the name BuildTrackRow with the track table's row builder. Albums should show their title, a subtitle line and a count at the right, with long text still trimmed by an ellipsis.

This row builder lays out a three-column grid sized "Auto,*,Auto". The cover sits on the left, over a themed TransportBackgroundBrush that shows through when there is no art. In the middle a text panel holds the title and a dimmed second line. On the right is a small text block. Its bindings, Artist on the second line and Duration on the right, describe a track, not an album. The method's name, BuildTrackRow, collides with the row builder for the nine-column track table, which is probably being renamed to BuildTrackTableRow alongside this. I'm renaming this one to BuildAlbumRow so each builder says what it renders.

The layout works for albums already, so I'm keeping the grid, the trimming and the font-size resource bindings as they are. Only the data paths change. The second line binds to Subtitle and the right column to CountText, which matches the CountText path the song template's count is moving to. I'm leaving the local variable names artist and duration alone to keep the edit small, though they no longer describe what they hold. I'm updating the comments to talk about subtitles, counts and albums with no cover. Whatever calls the old name for the album list needs a look so it uses BuildAlbumRow, and the album item should be checked for Subtitle and CountText properties. A test should pin down that a row built for an album shows the subtitle and the count text, and that a long subtitle trims instead of pushing the count out.